When saving a document in the modification dialog fails on the server side, an error snackbar appears, but the dialog stays stuck in its "saving" state. The Cancel button is also enabled or disabled wrongly. After a failure the user should be able to retry or cancel, and Cancel should only be blocked while things are genuinely busy.

In the save path of DialogModificationDocument, a false result from the server update shows Resources.ErreurDocMajServeur and returns early. It never resets enregistrementEnCours, so the flag stays true and whatever depends on it stays locked. The fix is to set enregistrementEnCours back to false and call StateHasChanged before returning, so the UI re-renders right away. The method is async and the early return skips any later reset, so I can't rely on a re-render that would happen anyway. I could move the reset into a finally block, but I'm not sure how the success path uses the flag (it may close the dialog), so the narrow reset is safer. The AjouterHistoriqueModification path probably needs the same check.

The Cancel IconBouton is disabled when webSocketDisponible || !Chargement. That inverts the loading logic: Cancel is blocked when nothing is loading and enabled during loading. It should be webSocketDisponible || Chargement. A test should confirm that Cancel is enabled once loading is done, and that after a failed server update the saving state clears and the error snackbar shows.